The map test waits for the "Native world map rendered by the server in " log line, but the game isn't advanced while it waits. The server may never attempt or finish the render, so the test hangs and then fails. The wait should let the server keep running until the render happens.

Right now the test calls host.Run(0.25f) once and checks that map.png returns 503. It then loops up to 1200 times, sleeping 100 ms each pass, until host.Log contains the render message. During that loop only wall-clock time passes; game time does not. A render is attempted at most every 30 s of game time and takes a while to complete. So if the first attempt hasn't happened or finished, the wait is probably hopeless: nothing drives the game forward to reach the next attempt.

The fix is to call host.Run(0.25f) inside the loop before each sleep, so game time accumulates alongside real time and the render can be scheduled and finish. I'm keeping the existing loop bound and the Run after the loop, and adding a comment explaining why the loop advances game time. The test should still check the 503 before the render, and that map.png and land.bin can be fetched afterward.